The shop's end-to-end test checks the cart button, the cart window, its totals and the buy flow. It never checks the small count badge on the shop's bottom bar that shows how many items are in the cart. A regression there would go unnoticed: a badge that stays visible when the cart is empty, shows a stale number, or does not hide after a successful purchase. The test should pin down that the badge is hidden when empty, shows 1 and then 2 as items are added, and hides again once the purchase empties the cart.

The test currently clicks the cart button with an empty cart and expects the "Your cart is empty." tip. It then adds the jacket through `jacketAdd` and a second item through `add`, opens the cart, checks the row prices and totals, and confirms the buy. The only check it makes after the server's success is that `ShoppingCart.Instance.Items.Count` reaches zero and the cart window is no longer created. The count indicator on the shop itself is never looked at, so whatever updates it is untested.

The indicator probably lives at "Main/BottomButton/BuyButton/NumBack" under the shop, with a "Label" child holding the number. I find it once with `Session.Find` and reuse that transform, because the shop stays open for the whole flow. I read its state through `gameObject.activeSelf` and the existing `Label` helper, which is the same way the test already reads other text. I use `activeSelf` rather than `activeInHierarchy` because what matters is whether the badge itself is switched off. Its parent's visibility is a separate matter.

The checks go between the existing steps. The badge is inactive right after the empty-cart tip. After the jacket is added it is active and reads "1". After the second add it reads "2". After the existing wait for the cart to empty and close, it is inactive again. That last assertion relies on the badge update having happened by the time the `FrameLoop.Run` condition holds. It probably does, if the update is driven by the cart change, but I still need to confirm that it isn't deferred by a frame. The comment above the block gets reworded to describe the count alongside the existing behaviour. No production code is touched.